Callers that react to a model property changing during an undo, a redo, or an open transaction have no way to defer their work until the transaction manager is quiet. The scale model, for example, needs to re-raise a property change after the undo or redo that caused it. We need a way to run an action once things are idle, with a task the caller can await for completion or failure.

The transaction manager already has the pieces. ShouldBeginTransaction reports NotAllowed while an undo or redo is replaying. AfterReplay queues actions that are later run in order with actions.ForEach. IsTransacting and the TransactionEnded event tell me when transactions close. I want one entry point that picks the right path. During a replay it defers through AfterReplay. Inside an open transaction it waits on TransactionEnded, but only acts when IsTransacting is false, so nested transactions ending do not fire it early; the handler then unsubscribes itself. Otherwise it runs the action right away. Checking the replay state first matters, because a replay may also count as transacting.

I return a Task backed by a TaskCompletionSource so callers can await the work. Exceptions from the action go into the task rather than escaping, which also keeps one failing action from breaking the AfterReplay loop or the event raise. Tests should pin down four things: the action runs immediately when idle; it runs only after the outermost transaction ends, not after an inner one; it is deferred during undo/redo; and a throwing action faults the task.